Undoing the accounting of returned collections (Devoluciones Cobros) from the accounting log does not reliably reset the returned maturities. They should become pending for accounting again so they can be re-posted without duplicates or being left out.

When the user undoes a "Devoluciones Cobros" entry in TablaLog, the code reads the fourth subitem. It splits it on commas into invoice/number pairs and, for each pair, runs an UPDATE on DevolucionesVencimientos. That UPDATE sets Contabilizado to '0', filtering on NFactura and on a column named Numero. The part after the slash is the maturity number, though, and in DevolucionesVencimientos the column that identifies the maturity within an invoice is probably NVto, not Numero. So the update matches the wrong rows or none at all. The returned maturities stay marked as posted and never reappear for accounting.

The fix is to filter on NVto instead of Numero and keep the rest as it is: the same split logic, the quote escaping done through Replace, and the call to Filtrar5 afterwards. I should still check that the log writes the pairs as invoice/maturity for this type. A test should undo a log entry covering two invoices with several maturities each. It should then confirm that only those exact maturities go back to Contabilizado='0' and that Filtrar5 lists them again.